Two deserialization routines compare the stored unit byte and the channel type against raw casts of zero, for example `(Enums.UNIT)0` and `(Enums.TYP)0`. The "no unit stored" fallback is hard to read, and the intent only shows in a nearby comment. The comparisons should use the named enum members so the meaning is clear and stays in sync with the enum definitions.

Both reading routines read a unit byte from the stream into TypJednotky. If that byte is zero, each routine sets TypJednotkyDefault to whether Typ is non-zero, and then takes the unit from the Jednotky text through ResourceString.GetIdJednotky. The zero checks are written as casts of the literal 0 to Enums.UNIT and Enums.TYP. That works, but a reader has to know which member sits at zero. If the enum values are ever renumbered, the literal silently stops matching the intended member. I want both places to use Enums.UNIT.Default and Enums.TYP.ZADNY, which read as "no unit" and "no type".

This only keeps the behaviour if Default and ZADNY really have the value zero. I need to confirm that in the enum declarations before relying on it. The cast of the raw byte from memStream.ReadByte() stays, because it has to map whatever was stored. Both call sites need the same edit so the two routines remain identical. A test should deserialize a record with a zero unit byte, once with a zero Typ and once with a non-zero Typ, and check that TypJednotkyDefault and the unit resolved from Jednotky are the same as before.